Member access in this segment wrapper class is inconsistent: some hooks and the tooltip getter qualify fields with `this.`, while neighbouring lines in the same methods reference `segment` bare. I'd like the style made uniform, matching the rest of the codebase, with no change in behaviour.

Right now `GetTooltip` returns `this.segName` and `this.segment.GetTooltip()`. Each of `OnReset`, `OnSpun`, `OnSpinStarted` and `OnSpinEnded` starts with a `this.remove` guard, then enqueues `segment.OnX()` with no qualifier. The same method mixes two styles. Nothing is broken. It is just noise to read, and the other files being touched are probably getting the same cleanup.

I'm dropping the `this.` prefix rather than adding it everywhere, because the bare form is already what the enqueue lines use. First I need to confirm that no parameter or local in these methods shadows `remove`, `segName` or `segment`. None of them take parameters, so the unqualified names resolve to the same fields. Behaviour stays identical. Reset, start and end still go to the back of the queue, spin still goes to the front, and segments marked for removal still queue nothing. No new test is needed. The existing behaviour around removal and queue ordering should keep passing unchanged.